Outgoing USB messages can get corrupted when more than one thread sends at once. A message is split into several packets, and two senders writing at the same time can interleave their packets on the device. The bookkeeping of pending outgoing texts, and of which text belongs to which pair of contacts, is also read and changed from the receive path with no coordination against other threads. I want each message's packets to reach the device as one unbroken run, and the pending-message and conversation state to stay consistent when sending and receiving overlap.

The private `Write(OutgoingUsbMessage)` turns a message into an array of `Packet`s with `ToPackets()` and writes them one at a time through the per-packet `Write`. Nothing stops a second thread from calling it partway through that loop. If the application sends a text while the receive handler is replying to the device, say with the response built in the `ID1 == 1 && ID2 == 8` branch, the two packet streams can mix, and the device gets a message it cannot put back together.

The simplest fix is to make the whole packet loop one critical section. I'll add a private `writeLock` object and take it around the loop in `Write(OutgoingUsbMessage)`. I'm using a dedicated object rather than locking `this` so outside code can't hold it. Putting the lock in the per-packet `Write` would not help, because the goal is that packets from different messages never interleave, not merely that single packet writes are atomic.

The second problem is the shared dictionaries. `outbox` and `messageToContactMap` are changed in the sent-acknowledgement branch: stale map entries for the same recipient and sender pair are cleared out, a new entry is added, and the outbox entry is removed. The discussion-ended branch reads and removes from `messageToContactMap`. The send path probably adds to `outbox` from the caller's thread, so `Dictionary` is being mutated from more than one thread. The foreach over `messageToContactMap` can also throw if another thread changes the map during the loop. I'll lock on `this.outbox` around both branches and let that one lock guard both dictionaries, because they change together. I still need to check the code that adds to `outbox` and `messageToContactMap` when a text is sent, and make sure it takes the same `outbox` lock. Otherwise the receive-side locking protects nothing.

Lock ordering needs care. The discussion-ended branch calls `this.Write(response)` while holding the `outbox` lock, so it takes `writeLock` inside `outbox`. If the send path ever takes `writeLock` first and then `outbox`, the two can deadlock. The send path should update `outbox` and release that lock before it writes, or at least keep the same order.

The events `OnMessageSent` and `OnDiscussionEnded` are raised while the `outbox` lock is held. A handler on the same thread that sends a reply will re-enter the lock, and that's fine because `Monitor` is reentrant. A handler that blocks on another thread which is itself waiting for `outbox` would hang, though. I'm leaving the events inside the lock for now because `msg` and `s.Value` have already been captured, but it is worth keeping in mind.

For tests, I'd fire many multi-packet sends from several threads against a fake transport and check that every message's packets arrive back to back. I'd also run send-acknowledgement and discussion-ended handling while other threads send, and check for no dictionary exceptions. Each acknowledged text should raise exactly one `MessageSent`, and each known text ID should end a discussion only once.